Objects that listen for sync status, theme, carer-list or caree-list changes are not released from those messages when they unsubscribe. They keep getting notifications and stay referenced after teardown. The unsubscribe method should detach them from these messages, as it already does for the other subscriber kinds.

The unsubscribe method checks each subscriber interface in turn and calls MessagingCenter.Unsubscribe with the matching message name. It covers application badge, T&C, subscription item updates and fingerprint updates. It has no entries for ISyncStatusSubscriber, IThemeChangedSubscriber, ICarerChangedSubscriber or ICareeChangedSubscriber. Those interfaces probably have matching subscribe calls elsewhere, so anyone implementing them stays registered for "SyncStatusChanged", "ThemeChanged", "CarersChanged" and "CareesChanged" after teardown. MessagingCenter then keeps delivering to pages that are gone.

I'm adding one type-check line per interface, in the same style as the others. These messages carry no payload, so the single-type Unsubscribe< Object > overload fits. I need to check that the message names and the sender type match the subscribe side exactly, because a mismatch silently leaves the subscription in place. A test should subscribe an object implementing each interface, unsubscribe it, send each message, and assert that the handler is not called.